A car's displayed and applied max speed after upgrades does not match the preview. At level 1, upgradedMaxSpeed gives maxSpeed + 4.96, but the upgrade preview at level 0 promised maxSpeed + 4.8. Players should get exactly what the preview shows.

upgradedMaxSpeed in CarData multiplies maxSpeedUpgradeLevel by maxSpeedUpgradeFactor and by 0.031. The comment on it says the next and max versions use 0.03. Braking, handling and acceleration all use 0.03 too. The result is that nextUpgradedMaxSpeed promises +4.8 from level 0, yet after the purchase the car shows +4.96 at level 1. The gap probably grows with each level, because it scales with the level count. The fix is to use 0.03 in upgradedMaxSpeed and drop the comment that describes the mismatch. I'm changing the current-value getter rather than the preview and max getters. Those, like the other three stats, all agree on 0.03, so 0.031 is the outlier.

The factor is a literal repeated in several getters. Pulling it into a shared constant is tempting, but I'll leave that for later to keep this fix small. A test should pin down, for every level from 0 to max, that nextUpgradedMaxSpeed at level n equals upgradedMaxSpeed at level n+1. At max level, upgradedMaxSpeed should equal the max-speed getter. Other code that reads upgradedMaxSpeed, such as stats UI or car physics, will now see slightly lower values and still needs a look.